The public method on StoreCaseListUI that fills the store case list panel has a misspelled name ("Rander" for "Render"). It should be spelled correctly so callers read and search it naturally, with no change to what it does.

StoreCaseListUI has a public method, RanderPanel(BaseUI caseUI, int type), that renders the panel. Its own comment says "渲染界面", which means render the interface. In this file it is called from both branches of the static show logic, right after UIManager's ShowUI. That call relies on Instance having been set in InitUI. The name is a plain typo. Leaving it makes searches for "Render" miss the method and invites copies of the misspelling.

I'm renaming the method to RenderPanel and updating both call sites here. The body, including the size and floor defaults, and the ordering around ShowUI stay as they are. Because the method is public, other scripts may call RanderPanel too, so I need a project-wide search and an update of each caller. Anything that invokes it through reflection or string lookups, or through a UI event binding by name, also needs a look, because the compiler won't catch those. A test only needs to confirm that the project builds and that opening the list for each cabinet type still renders.